When saving FirmwareInfo (singly or as a list), Permission, PermissionSet, ScheduledReports or HPSMTokenDetails objects hits a stale-data conflict in the database, the save layer logs the error and writes an event log entry, but then carries on as though the save succeeded. Callers never learn that their data was not written, so they can report success, skip retries, or go on working with out-of-date state. A stale-data save failure should still be logged as it is today, and should then reach the caller as a failure.

Each of these save methods has a catch for the stale-data exception. It builds a trace string naming the object type and, for single saves, the object's ID. It writes that string to LocksmithLog.ServiceLogger.Error and to the Windows event log under "IXVEVO JetAdvantage Security Manager" as an Error entry. Then the catch block ends and the method returns normally. The exception is swallowed, so from the caller's side a concurrency conflict looks the same as a successful write. That is the problem to fix.

I'll add a bare `throw;` at the end of each stale-data catch, after the logging. A bare rethrow keeps the original exception type and stack trace, so callers can catch the specific stale-data exception and reload or retry. `throw ex;` would reset the stack, and wrapping the exception in a new type would force callers to unwrap it. I could have the methods return a bool instead, but that changes signatures, and callers might ignore the result, which leaves the same silent-failure pattern in place. Logging stays where it is, so the trace and event entry are still written before the exception goes up. That means the error may be logged again higher up, which I accept. I'll apply this to every object type in this file that has the same catch, so they all behave the same way.

Callers that relied on these saves never throwing will now see exceptions. Callers of each affected save method probably need a look to confirm they handle the exception or let it propagate on purpose, especially in service loops where an unhandled exception could stop processing. Tests should force a stale-data conflict on each save path and check two things: the same exception type reaches the caller, and the log and event entry are still written first.